The configuration manager does not line up with the code it calls. Loading saved flash files at startup and saving the configuration both call things in a form that does not match. Startup loading and saving should work again, with the same behaviour as before.

Today the configuration manager logs "Loading Flash Files" and hands CompasGlobals to StartupFilesLoader.LoadAllFilesAtStartup. Its save path calls CompasGlobals.XmlGenerator.SaveConfiguration(clean). On success it clears ConfigurationMustBeSaved and runs the optional hook. On failure it only logs, so alarm 15 stays active. The startup loading probably lives on EquipmentConfig, and SaveConfiguration probably takes no argument, so both calls are off. I point the startup call at EquipmentConfig.LoadAllFilesAtStartup and drop the argument from the save. I prefer this to keeping a StartupFilesLoader shim or adding a SaveConfiguration overload that takes the flag, because either would be an extra layer that only hides the mismatch.

Before I drop the argument I need to check what `clean` meant to callers. If anything relied on it to change what gets written, that behaviour goes away. I also need to confirm that the parameterless save writes everything SaveConfig promises, so that startup can read it back. A test should pin down three things. A successful save clears ConfigurationMustBeSaved and invokes the hook. A failed save leaves the flag set. Files written by a save are loaded again at startup.